The bullet scripts (the Dazui and Putong enemy shells, the machine-gun rounds, the canister shells and others) keep their cached GameObject and Transform in fields named G and A. These single letters say nothing about what they hold, and A is easy to mistake for something other than the bullet's own transform. That makes the movement and reset code hard to read and review. I want these cached fields to have names that say what they are, used the same way in every bullet script, with no change to how bullets move, hit or reset.

EnemyBullet_Dazui caches its own gameObject in G and its transform in A in Awake, then deactivates itself through G. Update translates A forward at 12 units per second. OnTriggerEnter reads A's x and z to place the Danzhuo impact sprite at height 4. It then snaps A back to OP and calls G.SetActive(false). For a wall, the reset copies OP's full position. For a tank, it forces y to 4. The same G/A pattern appears in MachineGunBullet, MachineGunBulletNew, EnemyBullet_Putong and CanisterGunBullet. The names carry no meaning, and that is the only problem here.

The fix is a plain rename to myGameObject and myTransform, applied the same way across all the bullet classes so they read alike. I considered dropping the cache and calling gameObject and transform directly. That touches more behaviour than I want in a naming pass, so I keep the cached fields and only rename them. The Dazui fields have no access modifier, which makes them private already. Nothing outside the class should depend on them, but I still need to check for any reflection or SendMessage use of the old names. Other files in this change have their own fields renamed the same way. I should grep any remaining bullet scripts for G and A and rename them too.

Behaviour must stay identical. That includes the Awake deactivation, the 12 units-per-second speed, the wall reset to OP's full position versus the tank reset at y 4, and the impact sprite placement at height 4. A test should fire a shell into a wall and into the tank and check the same final position, active state and sprite placement as before. The build should compile without any leftover references to G or A.